The trap test, where a trap placed near the rabbits lures one, holds it, kills it and is gone, depends on luck. It waits up to a long stretch of simulated time for some rabbit to wander into the trap's lure range, and whether that happens depends on random stops and headings. There is also a real bug behind part of the flakiness. A lured rabbit that stops partway to the trap and is already facing it never resumes its walk. The wanted outcome is that such a rabbit always goes on to the trap, and that the test checks this deterministically and quickly.

Today the test records every rabbit's position and asserts that all of them start more than 5 m from the trap. It then polls in 0.1 s steps, up to 1200 times, and collects any rabbit whose `trapFound` equals the trap position. It hopes one of them ends up dead. That is chance twice over. The test relies on random wandering to bring a rabbit into lure range, and then it hits a failure in `EntityInWorld`. When a new look target lies within `angleThreshold` (0.5) of `currentLookTarget`, the method returns early. No turn starts, so the queued `currentMoveTarget` is never handed to the agent. A lured rabbit that stopped on its way and already faces the trap just stands there.

The fix in `EntityInWorld` is to honour the pending move in that early-return branch. If `hasMoveTarget` is set, it calls `agent.SetDestination(currentMoveTarget)` and clears the flag. I could instead drop the threshold or force a zero-length turn, but the threshold is there on purpose to ignore jitter in the target. Starting the move directly is the smaller, clearer change. The flag must be cleared so the normal end-of-turn path does not issue the destination a second time, though that path probably needs a look to be sure.

For the test, I move the player to new positions before placing the trap. I then take the rabbit nearest the trap, warp its NavMeshAgent to 9.5 m in +x from it, and rotate it to face the trap. Next I invoke the non-public `Wait` via reflection and assert that `trapFound` now equals the trap position. Because its walks are shorter than 9.5 m, the rabbit stops once more facing the trap, which is exactly the stuck case. The loop then needs only 300 steps. The test pins down that the trap is gone, this particular rabbit is dead, exactly one rabbit was lost, and meat lies within 2 m of the trap.